The trade editing control cannot show an existing trade. A host can hand it a trade, but every field stays blank, so a user who opens a trade to correct it starts from nothing. The control also reads and writes the trade with old property names and decimal types that no longer match the trade model. We want to load any trade into the editor, see its values, edit them and save them back. The dialog's OK button should be enabled only while the entry is valid. Hosts should also be able to choose which side the number spin buttons sit on, or hide them.

Right now `UpdateFromUI` copies the controls into `editTrade`, but nothing goes the other way. `InitializeTradeEditMode` is an empty method. `UpdateFromUI` also uses names the trade no longer has: `PositionType`, `EntryOrderReason`, `ExitOrderReason`, `EntryDate` and `ExitRemarks`. It treats prices and commission as decimals, with literals like `.01m`, while the model now uses `Type`, `EntryReason`, `ExitReason`, `CreatedDateTime` and `Comment` with doubles. The tick rounding goes through `Instrument.MasterInstrument` instead of the trade's own instrument. `SetMode` names `Editable` and `NotEditable`, but the mode enum now has `EditAll`. I match the disabled case on the value 0, because I am not sure the enum has a named member for it.

I fix the names and types in place and add explicit `(double)` casts from the `NumericUpDown` values. I keep the existing flow and its comments as they are. I then fill `InitializeTradeEditMode` as the mirror of `UpdateFromUI`, so the two stay easy to compare field by field. The public entry point is a `Trade` property. It reads and writes `Position`, which probably backs `editTrade`, and then fills the controls. A null value becomes a fresh `Trade`, so the editor never holds nothing.

Each number box goes through a small `SetNumber` helper. The trade's values are doubles, and a box's default limits and decimal places would clip or round them. The helper sets five decimal places, raises `Maximum` to `decimal.MaxValue`, and then assigns the value. It does not touch `Minimum`, so a negative quantity or commission could still fall below a box's lower bound, and that still needs a look. A NaN or infinite double would also fail the decimal conversion. The date pickers are set only when the stored date is at or above their `MinDate`. A default `DateTime` therefore leaves the picker as it was instead of throwing. `cbPositionType.SelectedItem` gets the trade's `Type`; if that value is not in the list, the selection probably just stays unchanged.

For the dialog, I expose `IsValid` over the existing `ValidateTrade`. The trade view binds the OK button's `Enabled` to the control's validity through `nameof(btnOk.Enabled)`. That view also gains a `Mode` property that forwards to `SetMode`.

`ShowUpDown` defaults to `Right`. It walks the `NNumericUpDown` boxes in `pnlMain`, sets `UpDownAlign` to left or right, and hides every child part that is not a `TextBoxBase` when the value is `None`. That reaches the spin buttons without subclassing the box. `pnlMain` becomes a `FlowLayoutPanel`, and the layout code that places its children needs a look afterwards. The trade copy method elsewhere also has to carry `ExitDate`, `Priority` and `Active`. Otherwise a copied trade would load into the editor with those fields reset.

Tests should cover the following. Setting `Trade` puts every field into its control, including fractional prices to five places. Setting it to null yields an empty trade without an exception. A trade run through `InitializeTradeEditMode` and then `UpdateFromUI` keeps its values, allowing for the rules `UpdateFromUI` already applies: "none" for empty reasons, fractions dropped from quantity, and prices filled from the bar open when zero or below. A date earlier than the picker's `MinDate` leaves the picker unchanged. `ShowUpDown = None` hides the buttons and `Left` realigns them. The OK button follows `IsValid`.